The character UI code in CGNCharUI is hard to read because many locals have opaque names. In the custom-nickname handler the entered nickname is just `c`. In GetUIItemName the stat label keys are `okey`, `akey`, `kskey`, `kakey`, `kskey2`, `kakey2` and `aallkey`. The `kskey`/`kskey2` and `kakey`/`kakey2` pairs are easy to mix up, which risks showing the wrong label for a keeper stat. I want these locals to say what they hold. Behaviour must stay exactly the same: the same strings are looked up, the same text is formatted, and the same values are sent to the server.

Today, when the nickname input differs from `m_CurrentSaveData.m_NickName`, the handler reads `m_CustomNicknameInput.m_Component.value` into a local named `c`. It passes that to `tm.SetCustomNickname` along with a font. The font is the saved `m_NickFont` if `c` is empty, and otherwise the current GUI font name. The name `c` tells a reader nothing. The empty check in the font choice reads much better when the variable is plainly the nickname, so I'll rename it `nickname`. The local `tm` stays as it is here.

GetUIItemName builds seven CLHSIndexedString keys: "power", "agility", "kickspeed", "kickaccuracy", "keeperscale", "keeperspeed" and "allstat". Their names are abbreviations, and two of them need a numeric suffix to tell them apart: `kskey2` is keeperscale and `kakey2` is keeperspeed. That suffix naming is where a wrong label is likely to creep in. It would be easy to wire OPTION_KEEPERSCALE to `kskey` and print "kickspeed". So the most useful fix is to name each key after the string it wraps: `powerkey`, `agilitykey`, `kickspeedkey`, `kickaccuracykey`, `keeperscalekey`, `keeperspeedkey` and `allstatkey`. Then each case label in the switch visibly matches its key.

I also thought about a lookup from EOption to key, which would make the switch shorter. That changes structure and adds a new type of mapping, though, and the goal here is readability with identical behaviour. Plain renames keep the review trivial. They also match what I'm doing in the other CGNCharUI partial files: `nickname` becomes `nickfont` where it actually holds a font, `ciux` becomes `teammanager`, `a` and `p` become `shopmanager`, `item` and `service`, and `computerTier` becomes `hasbetteritem`.

Every use has to follow each rename. The nickname appears twice in the SetCustomNickname call. The all-stat key is used in the branch where both option types are power and agility and their values are equal. The other six keys each appear once in the switch on `item.m_aOptions[i].m_Type`. In the mapping as written, OPTION_KEEPERSCALE uses `kskey2` and OPTION_KEEPERSPEED uses `kakey2`. Those already match their strings, so the renamed keys must be wired the same way, not swapped. Because this is a partial class, I should check that none of the new names clash with fields or locals in the sibling files. They're all method locals, so only the scope of each method matters. The format strings, spacing and the Korean comment stay unchanged.

There are some edge cases. An empty nickname still selects `m_CurrentSaveData.m_NickFont`. The all-stat branch still fires only when the first two options are power and agility with equal values. Option types outside the listed cases still append nothing. None of this depends on names, but a careless edit could break it.

A test could call GetUIItemName with items that have each option type and check the detail string. It should also cover an item with equal power and agility to confirm the "allstat" label is used. For the nickname path, a check that SetCustomNickname receives the typed value and the expected font, for both empty and non-empty input, would show nothing changed. Mostly this comes down to a clean compile and comparing outputs before and after.